On phones whose culture writes the clock with dots (Indonesian, for example), the saved special-season offer start time does not reliably read back, so offer timers can go wrong after a restart. It should read back exactly as it was written, in any culture.

Today `GetTimerFromStartTime` and `GetOfferStartTime` read `OfferStartTime` with plain `DateTime.TryParse`. The value is written with `DateTime.Now.ToString("yyyy.MM.dd HH:mm:ss")` in the current culture. In that format ":" is the culture's time separator, so under a culture like id-ID the stored string has dots in the time. A free-form parse then has to guess which dotted parts are the date and which are the time, and it probably fails or misreads them.

I'll switch both methods to `TryParseExact` with the same pattern. I'll pass a null provider so the current culture is used on both the write and the read, with `DateTimeStyles.None`. This needs a `System.Globalization` import. The other date readers and writers in the project get the same treatment: exact pattern, current culture.

If parsing fails, the code still takes its existing failure branch.

The test should switch the current culture to id-ID, boot, reset the engine, boot again, and check that the game reaches the "menu" scene.